The chart monitor controller's event handlers are hard to follow because the fields holding the view, the model, the logger and the message-window service have meaningless names. Anyone reading the scroll, resize and mouse-drag logic must keep track of which opaque identifier means what. The same fields appear in other partial files of the controller (export, search, toolbar sizing), so all of them are affected. The fields should have descriptive names everywhere they are used, so the code can be reviewed and maintained. Runtime behaviour must not change at all.

Today the controller's handlers read and write four fields with unclear names. YGYGTE29gB is plainly the view: it exposes ChartCtrl, ScaleCtrl, HScrollBar, VScrollBar and Cursor. kBQGRInkuY is the model, carrying State, IsUpdating, ScrollSlack, LastChartHeight and the mouse-location fields. R2uG2PPdTj is used only for Information and Error calls, so it is a logger. QaZGBoW1Ix is used only for ShowDialog with a DialogType and a DialogConfiguration, so it is a message-window service. The logic is dense already: fractional carry-over in the pan code, slack consumption, and scroll-bar rescaling on resize. Opaque receivers on every line make it much harder to check.

The fix is a pure rename: _view, _model, _logger and _messageWindowService, in the usual underscore-prefixed style for private fields. Because the class is split into partial files, the rename has to cover every file where these fields appear. That includes the export dialog code, StartSearch, the combo-box width handlers, and the field declarations themselves, which probably sit in yet another part of the class. If I rename in only one file, the build fails, so a solution-wide rename is the right tool, not hand edits.

I am deliberately not renaming the other odd identifiers yet: TVNGQ70rM6, dP7WV1SUQX, X6kGGuZuL7, BGwWjIV7cX, GsUhbKXXDX, jVjWJfOIMO, OZhW0Ptcnl. For the four fields, the type and usage make the meaning obvious. For these, the meaning is less certain. GsUhbKXXDX returns units per pixel and BGwWjIV7cX returns a cursor, but I want to confirm each before naming it, and mixing guesses into this change would muddy the review. I am also not touching any conditions or arithmetic. That includes the guard "_view == null || TVNGQ70rM6 || _model.IsUpdating" and the order of setting VScrollBar.Value to 0 before changing Maximum, which the comments explain avoids WinForms' out-of-range exception. The upper clamp using Maximum - LargeChange + SmallChange also stays exactly as written.

There are a few edge cases to watch. First, the logger is called with a null-conditional in StartSearch but directly in chartCtrl_MouseDown. The rename must keep each call site's form exactly, so neither adds nor drops a null check. Second, any reflection, designer serialization or string-based lookup of these field names would break silently. I still need to check the project for such uses before relying on the compiler alone. Third, any event wiring that refers to these fields by name in other files must be updated too.

Nothing else in the logic needs to change. Comments that mention the fields by role ("the view is absent") already read correctly, so they stay.

Tests should confirm the behaviour is identical, not that the names changed. I would pin down a few things on the handlers. They return early when the view is null or an update is in progress. Scrolling the horizontal bar back to 0 resumes a paused monitor and clears ScrollSlack. A non-zero value pauses a running monitor. A resize from height 200 to 300 turns a vertical Maximum of 400 into 600 and a Value of 100 into 150. A right-drag with a carried fraction of 0.4, Value 10, 0.3 units per pixel and a 2 px move lands on position 11 with a remainder of 0. If these pass both before and after the rename, and the whole solution builds, the change is safe to merge.